Several helpers in the `Util` static class force callers to spell out every argument, including the common case. `ChangeAtlasGrayscale` always needs an `isGray` flag, `SOUND.PlaySound` always needs `isOneShot`, and the skill lookups `GetSkillValue`, `GetSkillMulti` and `GetSkillRatio` always need a level and an upgrade level. Callers should be able to leave out these arguments and get sensible defaults. This cuts noise at call sites now that code is moving to call these helpers directly on `Util`.

Right now `Util` is a static class with nested static classes for grouping. `SOUND` is one. `ChangeAtlasGrayscale` sits in another, which the caller code reaches as `Util.ATLAS`. Each of these helpers declares every parameter as required. Code elsewhere is being moved from `using Util;` and unqualified or extension-style calls to explicit `Util.ATLAS...` and `Util.GameContents...` calls, so the call sites become longer anyway. Requiring the trailing flag or levels every time adds clutter. I will give the trailing parameters defaults that match the usual use: `isGray = false` for restoring the normal atlas, `isOneShot = true` for sounds, and `skillLevel = 1`, `skillUpgradeLevel = 0` for the three skill getters.

I prefer optional parameters to extra overloads. They keep one body per method and add no ambiguity, since each default sits at the end of its signature. Existing callers that pass every argument behave exactly as before. Defaults in C# are baked in at the call site, so any assembly compiled against this one would need a rebuild to see a future change of default values. I still need to check the other call sites for anything that already depended on an overload with fewer arguments. A test should confirm that `GetSkillValue(id)` equals `GetSkillValue(id, 1, 0)`, and likewise for the other defaulted methods.